Deserializing order responses in the Jalvavia.Domain.Response.Order models fails on real data. The date fields (estimated delivery and ship dates, pick-up date/time, order line status date, order date) are declared as int, but the service sends values too large for an int, so Newtonsoft.Json cannot convert them. The charge amount is also an int, so any amount with cents fails to convert, even though the tax amount already takes fractional values. Order responses should deserialize cleanly with these fields holding the full values sent. The doc comments should describe the corrected types.

Several properties in these response models are declared as int: EstimatedDeliveryDate and EstimatedShipDate next to Phone and MethodCode, PickUpDateTime next to ShipMethod, StatusDate on OrderLine, and OrderDate next to CustomerEmailId. The comments say dates in these replies are read as int values. The comment on PickUpDateTime says Response.Fulfillment holds the same field as a long, so the two models already disagree. These date values are probably epoch timestamps in milliseconds. Those are well past Int32.MaxValue, so Newtonsoft throws on deserialization rather than truncating. ChargeAmount.Amount is also an int, and its own comment admits that a fractional amount fails to convert. TaxAmount.Amount, right beside it, is a double.

The fix follows what the code already points to. I make every date field a long, which matches Response.Fulfillment. I make ChargeAmount.Amount a double, which matches TaxAmount.Amount. Converting the dates to DateTime with a custom converter would be a bigger change, and it would break away from how Fulfillment models the same field, so I keep raw longs. Decimal would be more exact for money, but TaxAmount already uses double. Keeping the two amount types the same matters more here than changing both.

Edge cases: a long still accepts small or zero values, so payloads that parsed before keep parsing. A JSON null for these non-nullable fields would still fail, but I am not widening that behaviour now. A double accepts whole-number amounts as well as fractional ones. The doc comments currently describe the old int types, so I rewrite them. Each comment should name the new type and say that ChargeAmount now matches TaxAmount and PickUpDateTime matches Fulfillment. Any code that reads these properties and assigns them to int variables, or does int arithmetic on the amount, needs a look. That code would now need a cast or a type change to compile. I should search the solution for uses of these properties.

A test should deserialize a sample order payload where orderDate, statusDate, estimatedDeliveryDate, estimatedShipDate and pickUpDateTime hold values above Int32.MaxValue. It should assert that each value round-trips exactly. The same payload should carry a charge amount with a fractional part, and the test should assert that ChargeAmount.Amount keeps it within floating-point tolerance, just as TaxAmount.Amount does.